Elements that are rotated 90, 180 or 270 degrees end up in the wrong place when their Left or Top is set, so moving or aligning them gives odd offsets. Checking whether an element can move sometimes leaves it slightly displaced instead of where it started. Drawing the selection shadow also leaks a graphics brush on every repaint. Rotated elements should position correctly, move checks should have no side effects, and painting should not leak resources.

The Top and Left setters turn the requested visual position into the stored anchor y or x. For R_180 and R_270 (and R_90 and R_180 for x) they add this.Height or this.Width. Those are properties, probably already rotation-aware, so in the swapped cases the wrong extent gets added and the anchor is off. The stored height and width fields hold the unrotated size, which the per-rotation choice of which one to add already expects. So I'll use the fields there. ComprobarMovimientoX and ComprobarMovimientoY test a move by changing Left or Top, then undo it by writing the old Left or Top back through the same setter. That round trip goes through the rotation maths and any clamping. It can fail to land on the original anchor exactly, so a pure check moves the element. I'll save the raw x or y before the trial and restore that field directly. This always returns the element to its exact prior state, whatever the setter does. The "did it move" test still compares Left or Top, so it behaves the same.

In the shadow painting, the LinearGradientBrush is never disposed, so I'll dispose it after FillRectangle. Tests should set Left and Top on elements at each rotation and read them back, checking that the values round-trip. They should also check that calling ComprobarMovimientoX or Y, whether it returns true or false, leaves x, y, Left and Top unchanged. The case near whatever limits the setters enforce still needs a look.